When only one pack is available, the package scroller computes its target scroll position by dividing by the pack count minus one, which is zero. The target position becomes infinite or NaN, so scrolling to or snapping to the single pack misbehaves. With one pack, the scroller should settle at position 0. Multi-pack behaviour must stay the same.

Two places compute targetNomalizedPosition as 1.0f / (count - 1) * index. One, in the loop that finds targetPackageIndex, uses Model.Manager.Instance.Game.PackList.Count. The other, in the snap logic after CurrentPackageIndex(), uses Packages.Count. Both comments already admit that a single pack divides by zero. In float math 1.0f / 0 gives infinity, and infinity times index 0 gives NaN. That NaN then probably feeds into the scroll position each frame. The fix is to guard each expression: when the count is greater than 1, keep the current formula; otherwise use 0.0f. A single item sits at the start anyway.

I keep each site on its own collection, because PackList and Packages can differ when version filtering skips packs. Reconciling them is a separate question. An empty list would also hit the 0.0f branch, which is harmless. Tests should cover three cases. With one pack, the target is exactly 0 and not NaN. With five packs, index 2 gives 0.5. With two packs, the targets are 0 and 1.